The test comments in HudTests, and in sibling test classes such as PrestigeTests and PlanetTests, open with "Job N:" numbers. Those numbers mean nothing to someone reading the tests and will drift out of date. Each comment should just describe the behaviour its test checks.

Each test method in HudTests has a comment above it that starts with a numbered label, such as "Job 27:" above BackKeyClosesThePopupOrAsksToExit and "Job 28:" above BuyQuantityButtonCyclesAndRaisesItsEvent. The rest of each comment already says what the test checks. The numbers probably came from some outside tracking list, and nothing in the code explains them. Renaming the labels or explaining them in a header would keep an outside index alive. Dropping them is simpler, and each sentence reads fine once the first word is capitalised.

Only comments change, so the tests behave exactly as before, and the existing suite passing is enough to confirm that. The cross-reference to PopupStackTests is a real class name, so I keep it. PrestigeTests and PlanetTests have the same kind of prefix, and I clear them at the same time. I still need to search the project for any other "Job" labels so the cleanup is consistent everywhere.